When a managed exception escapes the disk callback dispatcher, it runs straight back into native code. A user's Error event handler that throws (for example because its logging failed) is one way this happens. Stream operations on a bad or closed handle are another. The result can take down the process or leave the native read with an undefined outcome, and the thread affinity begun for the callback is never ended. Instead, any such failure should be turned into an ordinary error result, so the OS-level call on the disk fails cleanly and the host keeps running.

The static callback resolves the CbDisk from the GCHandle and returns 0 early if the object or its events are missing. Otherwise it calls Thread.BeginThreadAffinity and switches on eventId. Event ids 500 to 510 service the stream-backed storage: read, write, seek, flush, close, length and position. Ids 1 to 6 forward to the _events Fire methods. After the switch it calls Thread.EndThreadAffinity and returns obj.GetEventErrorCode(obj.Hnd). Nothing in between is guarded. Any exception from a stream or a Fire method skips EndThreadAffinity and propagates across the native boundary.

The existing test already expects a throwing DiskRead handler to produce an error whose description starts with "An unhandled error occurred in the DiskRead event handler". So the Fire methods probably wrap user handlers and report through the Error event. That reporting path is itself user code, though. If OnError throws, there is probably nothing further down to catch it, and the exception lands in this dispatcher. The storage cases are exposed too. GetStreamFromHandle could hand back null for a stale handle, and apart from the close case nothing checks for that, so it would become a NullReferenceException. Read, Write and Seek can also throw IOException or ObjectDisposedException.

I'll wrap the whole switch in one try. Per-case handling would mean repeating the same catch thirteen times. Pushing more handling into each Fire method would not help either, because a throwing Error handler has no further Error handler to report to. The dispatcher is the single choke point every callback passes through, so it is the right place.

In the catch I turn the exception into a CbDiskException carrying the original exception, code -1 and ex.Message, and hand it to obj.SetEventError. That way the existing GetEventErrorCode return path carries it to the native side as a non-zero code. I want the same reporting channel the normal error path uses, not a new way of signalling failure. EndThreadAffinity moves into a finally so begin and end stay balanced however the switch exits. The return statement stays after the try and keeps reading the code through GetEventErrorCode. I still need to confirm that SetEventError cannot itself throw, and that a code of -1 maps to something the native layer treats as failure rather than a special value.

Some edge cases stay as they are. The early return of 0 for a null target or missing events sits before BeginThreadAffinity and outside the try, so it is unaffected. If an exception comes after a storage case has partly updated cbparam or written through param, those outputs may be stale. The error code should make the native caller ignore them, but that is worth a look. I'm catching Exception broadly on purpose. Whatever the type, letting it escape into native code is worse than reporting it.

For the test, I'll extend the existing failing-disk scenario. After the DiskRead failure is asserted, attach an OnError handler that throws an InvalidOperationException ("log full"), then call cbfsdisk_os_read on the same drive again. It should return non-zero and not crash the test process. That pins down the main case. A further test could drive a storage callback with a closed stream and check that it fails the same way.